The two report conversion methods have confusing names. `ConvertFromCalDitalesToResponse` does the opposite of what it says: it takes the response list and produces centralized report rows. `ConvertFromCallsToMonthlyReportsstring` has a stray "string" suffix. I want names that state the input and the output, so callers can tell what each method does.

`ConvertFromCalDitalesToResponse` takes a `List<ResponseTimeDetails>`, keeps the incoming calls whose time of day falls between `fromTimeOfDay` and `toTimeOfDay`, and groups them by queue and by `intervalHours` interval into a `centralizedReportsss`. The name reverses that direction and misspells "details". The monthly method has the same problem. It turns the same response list into one `MonthlyReportss` row per day, yet its name mentions "calls" and ends in "string". I will rename both so they follow one pattern, "ConvertFromResponseTo" plus the target: `ConvertFromResponseToCentralizedReports` and `ConvertFromResponseToMonthlyReports`. Only the names change; parameters and bodies stay as they are.

These are public static methods, so every call site has to be updated together with the renames. That means the window code that builds the centralized report in several handlers, the monthly window, and the unit tests. I will search for both old names across the project to make sure nothing is left behind. The existing tests already pin down the grouping behaviour, so switching them to the new names is enough to confirm nothing changed.